The flag that controls the loop picking random static prefab indices to remove is called `imDone`, yet the loop runs while it is true. The name says the opposite of what it means, which makes the loop hard to follow. It should be renamed so it reads correctly, with no change in behaviour.

In this method of CrucigramaScript, a boolean starts as true and the while loop keeps drawing a random index from currentPage.ListStaticsPrefabs for as long as that flag stays true. The only place that clears it is the branch that has just added an index to listIndexStaticsToRemove. So the flag really means "keep searching", but it is named `imDone`. Anyone reading `while (imDone)` will assume the loop runs after the work is finished. That inversion is the whole problem.

I could flip the value and write `while (!done)`, but that touches the logic and the initial value. Picking a name that already matches the current polarity, `keepSearching`, changes only the identifier. Its three uses are the declaration, the loop condition and the single assignment, and I rename all of them together. The variable is local, so nothing outside the method is affected. alreadyExist stays as it is.

The exit check on listIndexStaticsToRemove.Count and the upper bound passed to Random.Range deserve a separate look. I'm not touching them here. A test only needs to confirm that the method still compiles and behaves exactly as before.